Clean up the startup folder-creation logic in SystemService. It combines each folder path with the application base directory even though those paths are already rooted there, which adds a redundant step. An error handler also contains a leftover no-op statement. The behaviour should stay the same with less confusing code.

Right now the directory setup reads AppDomain.CurrentDomain.BaseDirectory into appPath. It then runs Path.Combine(appPath, directory) for every entry in the list that begins with databasePath, and checks and creates the combined path. The comment in the loop already admits these paths are rooted under BaseDirectory. Path.Combine returns the second argument unchanged when it is rooted, so the combine does nothing. I'll drop appPath and the combine, and pass each directory straight to Directory.Exists and Directory.CreateDirectory. I'll keep the note that CreateDirectory builds missing parents and that the Webview folders aren't in the list. The one risk is an entry that isn't actually rooted. It would then resolve against the working directory instead of BaseDirectory, so I still need to check how each path in the list is built.

In ExecuteMessages, the catch block calls ex.ToString() and discards the result. The interpolated PrintLog message already formats the exception, so I'll delete the bare call. A test should confirm that every listed folder still ends up under the base directory after startup.